Opening the world map or the task board currently creates a fresh panel every time it is opened. Neither panel has a working close action, so copies stack up on screen and there is no way back to the game view. Each panel should open as a single instance, close from its own back button, and reappear on top when it is opened again.

Right now InitWMapPanel and InitTaskPanel each call Panel with the panel name and throw the result away. Panel probably instantiates a prefab, so every press makes a new copy. The manager keeps no reference to these two panels, and they have no script of their own, so nothing wires up their back button. The manager already tracks other open panels in fields such as ReadPanel and AccoutDesPanel. I'll follow that pattern and add WMapPanel and TaskPanel fields so both panels can be reused.

Because the two panels behave the same way, I'll write one private helper, Plain, and have both init methods go through it. If the stored panel is not null, the helper reactivates it and moves it to the last sibling so it draws above anything opened since. If it is null, the helper creates the panel through Panel and attaches a listener to the Button at "Bg/BackBtn" that only deactivates it. I'm choosing to hide the panel rather than destroy it, since that keeps any state and lets the cached reference stay valid. I'm not giving each panel its own MonoBehaviour, because that would be heavier than two plain panels need.

One edge case: if something else destroys the panel, Unity's null check on the field sends the next open down the create path again. The lookup assumes both prefabs contain "Bg/BackBtn" with a Button, and that still needs checking. I'll also add the UnityEngine.UI using for Button. A test should confirm that opening twice gives the same object, that the back button hides it, and that reopening shows it last in the hierarchy.